Many source files in the Stock module carry using directives for namespaces they never use, among them ODS, ST.Framework and several PrivateSettingConfigManager-style namespaces. This clutters the files and ties them to assemblies they may not need. Only the imports that are actually used should remain.

In this file the header imports Jallazo.Common.ODS, ST.Framework, ST.Framework.MetaData, ST.Framework.Mvp, ST.Framework.Pub.TableMgr and Jallazo.Common.MetaData.PrivateSettingConfigManager. As far as I can tell nothing in the file refers to types from those namespaces, so they are dead imports. The same pattern runs through many sibling files in the Stock module, which also import unused namespaces such as Jallazo.Framework.Common, Jallazo.Common.Mvp.PotModel and various logging namespaces, and third-party ones like ATPClient. This is cleanup only: I delete the unused using lines and change no code bodies.

The risk is extension methods or attributes that resolve silently through a namespace. Before removing ST.Framework or the ODS and MetaData sub-namespaces, I still need to check that no extension call or type loses its binding. The check is simply that the solution builds with no new errors and no change in overload resolution. There is no behaviour to test.